The report range utilities no longer build against the rest of the reports code. Report types, report range statuses, selection modes, report subtypes and simulated result reference kinds have been renamed elsewhere, for example the V8 report types and the `SimulatedInput`/`SimulatedOutput` reference kinds. The `SimulatedResultReference` constructor and the cell lookup have also changed shape. The range-error messages also name keys through `NameOf(LocalizedReports...)`, and nothing defines those keys. This file needs to compile again and behave as before: the same inputs and outputs collected, the same limits enforced, and the same messages shown.

Today this file resolves report selections into lists of input and output references. It walks the selected Excel cells, classifies each cell through `SimulatedResultReferenceFromCell` and skips RiskSimTable inputs. It enforces per-range and per-kind limits, then either throws with a localized message or stores the lists on the report setup under the matching report type. Every one of those steps uses enum members that the surrounding code no longer has. Those include `ReportType.Response`, `Inputs`, `Details`, `Summary`, `Sensitivity` and `Scenarios`, `ReportRangeStatus.Ok`, `NoCellsSpecified`, `TooManyInputs` and `TooManyOutputs`, `SimulatedResultReferenceType.Input` and `Output`, and `ReportSelectionMode.Custom`. The sibling dialog and validation code already uses the new names, such as `OutputsV8`, `SensitivitiesV8`, `ReportRangeStatus.None` and `ReportSelectionMode.Selection`. So the cause is a rename that did not reach this file.

I want a mechanical translation with no change in behaviour. `Ok` maps to `None`, which is the status that means "no problem". The construction of `ReportRange` and the `Status <> None` test keep that meaning. `NoCellsSpecified` becomes `NoCells`. The two limit statuses become `TooManyCellsInputs` and `TooManyCellsOutputs`. Inputs are still checked before outputs, so the order in which a double overflow is reported stays the same. The report-type arms map one to one to the V8 names, and `SimulationData` keeps its name. I could add compatibility aliases in the enums instead. But the other files have already moved to the new names, and aliases would leave two spellings for every value.

The reference API also changed. `SimulatedResultReferenceFromCell` now takes an explicit type, so the first classifying call passes `Auto`. The later calls pass the concrete `SimulatedOutput` or `SimulatedInput`. The `SimulatedResultReference` constructor now needs a simulation index. For the "all outputs" and "all inputs" paths I pass 0. That matches the neighbouring `SimulatedOutputResult(i, 0)` and `SimulatedInputResult(i, 0)` calls, which already read the first simulation. The time-series path keeps passing `p_SimulationIndex`.

The subtype enums have collapsed. The old `InputOutput` and `InputOutputAndForecasts` summary subtypes both become `ReportSummarySubType.InputsOutputs`. The same happens on the details side, and `ReportSimulationDataSubType.InputsOutput` becomes `InputsOutputs`. That leaves two identical `Case` arms in the summary and details selects. VB accepts this, and only the first arm ever matches. Both arms set `SelectionInputOutputType.InputOutput`, so the result does not change, but the second arm is dead and I should drop it soon.

The error messages use `NameOf(LocalizedReports.XDK...)` to produce resource keys. Nothing in scope defines those names, so I am adding a small `Friend` enum. It holds the six keys: no cells, no inputs in cells, no outputs in cells, too many cells, and too many for inputs and for outputs. `NameOf` yields only the member name, so the enum values themselves never matter. The string table still needs a check that it really contains those exact keys.

A test should check that a selection over the limit produces the inputs message before the outputs message. It should check that an empty range yields `NoCells` and the no-cells text. It should check that references built on the "all" path carry simulation index 0 and the right reference type. It should check that a RiskSimTable cell is excluded from the inputs but still counted toward `CellCount`. Finally, it should check that `ReportSelectionMode.Selection` makes the time-series input check read the selected ranges.